Callers of EffectManager's typed CreateEffect overload and of CreateEffectOnModelPoint must currently spell out a position and a sort order every time, even when they want the origin and the usual effect sorting layer order. This makes new call sites, such as the versus-mode code, needlessly verbose. Those arguments should become optional, with sensible defaults.

Right now the generic CreateEffect<T> requires a Vector3 position before the optional parent. It forwards to the non-generic CreateEffect with a zero scale argument and Vector3.zero. CreateEffectOnModelPoint requires an explicit int order after orderOwner. Other code being touched at the same time leans on default parameters, for example Unit.ResetPosition now defaults faceAngle to 0. So I want these two methods to allow short calls too. Making position default to default(Vector3) works because it is trailing before an already-optional parent. Defaulting order to VSConst.sortLayerEffectOrder is allowed only because that value is a compile-time const, which it has to be for C# to accept it as a default value.

I'd rather use defaults than add more overloads. Overloads could make calls to CreateEffect ambiguous when the generic and non-generic versions take similar argument lists. Existing callers that pass every argument behave the same as before. A check should confirm that omitting order gives VSConst.sortLayerEffectOrder and that omitting position places the effect at the origin.